The trigger-port infrastructure in this namespace hides behind three-letter names that say nothing about what they do. JNM holds the shared "use outer port" property and the replacement execute port descriptor. RNM is the block type that adds that property. FNM and NNM are the design-time base classes that add and remove the extra trigger port and switch input port modes. Subclasses such as the script, constant, send-mail and RDM blocks inherit from these names. New readers can't tell what they are for. Please give these types descriptive names everywhere they are used, with no change in behaviour.

Four types here carry short opaque names, and I have to read each body to learn its role. JNM is a static holder for two shared descriptors, UseOuterPort and ExecuteReplacement. ExecuteReplacement is an EventInPortDescriptor built in the static constructor, which also attaches an attribute marking incoming values as unqueued. RNM derives from BlockType and puts JNM.UseOuterPort at the front of whatever property descriptors the caller passes, through Union. FNM derives from DesignTimeBlock and NNM from TargetBasedDesignTimeBlock. Both react in OnPropertyChanged when the descriptor is the same instance as JNM.UseOuterPort. When the value turns true they create the replacement port, give it the configured display name or fall back to the descriptor's name, and add it. When it turns false they remove it and restore the saved input port modes, or Passive if nothing was saved. They also set interchangeable-input ports to Active or Passive depending on UseOuterPort.

The problem is only naming. The names say nothing about this "trigger port" behaviour, so a reader of ScriptDesignTimeBlock or ConstantDesignTimeBlock can't tell what their base class adds. I'll rename by role. JNM becomes TriggerPortDescriptors. RNM becomes TriggerPortBlockType. FNM becomes TriggerPortDesignTimeBlock. NNM becomes TriggerPortTargetBasedDesignTimeBlock, so its link to TargetBasedDesignTimeBlock stays visible. I'm keeping the four as separate types rather than folding the two design-time classes together, even though their OnPropertyChanged logic is nearly the same. They derive from different bases, and merging them would change behaviour in a naming-only task. The duplication can be handled separately.

Identity is the thing to protect. UseOuterPort is matched with ReferenceEquals in the base classes and with == in ContentObjectPropertyReaderBlock. So every place must still point at the same static field. A rename keeps that, and I won't add a second copy of any descriptor. The static constructor also has to keep building ExecuteReplacement, and attaching its attribute, before any block uses it. Renaming the class doesn't change when that constructor runs. Identifiers, display names and OPS.K keys stay as they are, so saved workflows that store property identifiers still load. Comments that name the old types need updating too, for example the one in NNM that says "as in FNM", and the one in the constant block about inserting optional ports just before ExecuteReplacement.

Callers elsewhere must follow, and there are several. Subclasses inherit from FNM: the script, constant, content-object property reader, send-mail, persistent RDM command and RDM receiver blocks. Several of them call SetPropertyValue with JNM.UseOuterPort in their constructors. Some call GetPort or FindProperty with the descriptors. The constant block's type definition constructs an RNM. Another class checks GetPort(JNM.ExecuteReplacement) in OnContentPropertyChanged. Other files probably reference these types too, so I'll search the whole project for each old name and let the compiler catch anything I miss.

There's one thing to check. The types are internal, but something may still reach them by name through reflection or serialized type names. If a persisted format records the CLR type name, renaming would break loading. That needs a look before I finish.

Tests should pin down that behaviour is unchanged. Setting UseOuterPort to true on a block derived from TriggerPortDesignTimeBlock adds exactly one ExecuteReplacement port, with the overridden display name when one is given. Setting it to false removes the port and restores the original input modes. A swapped-in interchangeable-input port gets Active or Passive to match the property. A TriggerPortBlockType lists UseOuterPort first among its properties. An existing saved workflow should still load with its trigger ports intact.